Every kitchen/bar bon prints the same fixed header: the date 02.03.2017, the time 15:59:23, slip number 15 and the waiter "Toni" with number 100, whatever is actually being printed. Staff can't tell when a slip was made, which slip of the table it is, or who booked it. The header should show today's date and the current time, the slip's real number (the event number its rows get, one above the table's highest so far), and the name and number of the waiter who booked the rows.

The bon header string is a template with literal values for date, time, BON number and Bediener. Those were never replaced, so every slip says 02.03.2017, 15:59:23, BON 15 and Toni #100. The table number is already filled in by replacing the "table.number" marker, but nothing else is. Meanwhile the print routine does give every row of a slip a shared event number, one above TableDataDAO's MaxEventNumber for the table. That is the natural slip number, but it is assigned only after PrintBon has been handed the bonMessage, so the text being printed can't use it.

My fix is to move the event-number assignment above the construction of the PushMessageDTO. It still runs after the null check, since the table is used and the list must exist. The header can then print datas[0].EventNumber, because all rows of the slip carry the same value. Date and time come from DateTime.Now in the "dd.MM.yyyy" and "HH:mm:ss" formats the template already shows. For the waiter I look up WaiterDAO.ReadById with the first row's WaiterId. The first row already decides the title, so the footer follows the same rule instead of inventing a separate notion of "the slip's waiter". I considered passing the waiter in from the caller, but the rows already carry WaiterId, and that would widen the signature for no gain.

If the waiter lookup returns null, the null-conditional access means the name and number just drop out of the concatenation and the print does not fail. Rows that are later marked as printed keep the event number they were given before printing, so the stored number and the printed number match. The padding spaces after each value stay as they were in the template. Whether the layout still lines up with longer names probably needs a look on paper.

A test should print a bon for a fresh table with a freshly created waiter and check several things in the captured job. It should contain FONT1 followed by today's date and a space, "BON:" plus FONT1 plus "1 " because it is the table's first slip, and "Bediener: " plus FONT1 plus the waiter's name. The stored rows should all have EventNumber 1.